The test harness runs its scripted answer on a dialog as soon as that dialog appears. A dialog such as the screen capture form reads the instrument when it is shown, so the answer fires too early. The harness should wait until such a dialog is ready, so that a screen-capture save can be tested end to end.

Right now the harness walks the open forms. If an answer is registered for a form's type and the form is not yet in `answered`, it posts that answer with `BeginInvoke` straight away. Some dialogs start an instrument read when they are shown. `CaptureForm` probably does this, since it must fetch the screen before anything can be saved. Clicking `saveButton` during that read would race it and would likely be ignored or fail. I want to hold the answer back until the form's `ExecutionState` field reads "IDLE". Because `answered.Add` comes last in the condition, a form that is still busy is not marked answered, and it gets checked again on the next tick.

I read the field through reflection by name, and I treat a missing field as ready. Forms without that state need no change, and the harness does not have to know each form type. This check needs `BindingFlags`, so `System.Reflection` may have to be imported. The file-dialog branch stays as it is. One edge case is a form that never returns to IDLE; its answer would never run. The new test should pin down that the screen capture saves a readable bitmap starting with 'B', and that the only message is `ImageAcquireSuccess`.